The sync service still writes its debug and exception logs through the SyneNix.Logger facade. This happens in the asset sync base, the asset list download, CNX series reading and the file system monitor. We want every logging call in the ZenmeRex measurement sync and import services to go through the project's own ZenmeRexLogger.Logger, so that logging is consistent and the old dependency can be retired.

In this asset sync class, the catch blocks call SyneNix.Logger.LogException. These are in ChangePriorityToCurrentLoggedUser, the notify-client handler and IsCurrentUserChanged, and IsUserCanLogin calls SyneNix.Logger.LogDebug. The same pattern repeats in sibling classes: the base default sync, the asset list download, CNX series reading and the FileSystemMonitor. The need is simply to route everything through ZenmeRexLogger.Logger. I'm keeping the same LogDebug and LogException method names and argument shapes. That way each call site is a one-token swap, and the control flow stays the same: a return null, a return false, or swallowing the exception after logging. Message strings stay exactly as they are, including the copy-pasted "Exception in ChangePriorityToCurrentLoggedUser:" and the "AssetListSync" tag inside IsUserCanLogin. Fixing those would be a separate cleanup and would break anyone grepping existing logs.

I could add a local wrapper or a using alias to hide the logger name. A direct rename is clearer, and it matches how the other files are being converted. I still need to confirm that ZenmeRexLogger.Logger exposes both methods with compatible signatures, and that each project references the assembly that defines it. After this pass, a search for "SyneNix" across the solution should come up empty apart from deliberate leftovers. A test should check that a thrown exception in these methods is still caught and logged through the new logger, with the same return values.